The gizmo code in CellCollisionManager that draws each collision area as a box uses two cryptic local names, `err` and `ner`, for the box's two opposite corners. Neither name says what the value is, so anyone reading or adjusting the twelve edge-drawing calls has to work backwards from the maths. These variables should have names that plainly say which corner is which.

This is part of a wider naming tidy-up across the project. The drawn gizmos, their colours and positions, and every other behaviour must stay exactly as they are.

For each area, the drawing routine builds two points. The first uses `-area.LeanStart` for x, 0 for y, and a z lerped between `farZ` (3) and `nearZ` (-3) by `area.LengthStart`. The second uses `-area.LeanEnd`, 0.6 for y, and a z lerped by `area.LengthEnd`. Both are offset by `transform.position` and passed through `RotateAroundPoint` with the transform's rotation. If the area's colour has zero alpha, it gets a random colour. The routine then draws twelve edges: a rectangle at the first point's y, a rectangle at the second point's y, and four vertical edges joining them, mixing the x, y and z components of the two points.

The trouble is the names. `err` and `ner` read almost the same, and neither hints at its role. In the edge calls, most `new Vector3` calls pick components from both points, so with such similar names it is hard to tell whether an edge is correct without redoing the geometry. What matters is that one point comes from the area's start values (`LeanStart`, `LengthStart`, the lower y) and the other from its end values (`LeanEnd`, `LengthEnd`, the upper y). Names that say "start corner" and "end corner" make each component choice readable at a glance.

I am keeping this a pure rename. I could pull the corners into a helper or build the eight box vertices once and loop over edge pairs, which would shorten the block. But that changes structure in the middle of a tidy-up where the other edits in this round are also plain renames. Those include `fy` to `PopMenu`, `TimeSlowlevel` to `TimeSlowLevel`, `m_FirstTouchIndex` to `m_FirstTouchFingerId`, and `mSwipe` to `swipe`. Every component pick in the twelve calls stays the same, so the box is drawn exactly as before. Whether using world x/z after rotation gives the intended shape for a rotated transform is a separate question, and I won't fold it into this edit.

The main risk is a slip during substitution. Each of the twelve lines has six component references, so swapping one `x`, `y` or `z` to the wrong corner would quietly distort the gizmo. I will do the replacement mechanically, word for word, rather than retyping lines. I also need to check that the new names don't shadow or clash with anything else in scope in this method. The locals are used only within this loop body, so nothing outside the method should need to change. Probably nothing else refers to them, since they are locals, but a compile will confirm it. I will leave the trailing whitespace on the last edge line as it is to keep the edit minimal.

Beyond this file, the same tidy-up touches other classes. In those, the public property rename in `GameData` does affect callers such as `MenuDeath`, and those callers need updating together. Here nothing public changes.

There is no automated test for gizmo drawing, so the check is to compile and then compare the Scene view before and after. For a few areas with different lean and length values, including one under a rotated transform, the boxes should match exactly in position, size and colour. A reviewer can also confirm that old and new lines match one-for-one once the two names are swapped.